Our network RPC helpers and general utilities are still reached through the `UTG` alias to `UTGameManager`. They need to move into a standalone namespace so gameplay code stops depending on the game-manager class. Also, trap objects should expose their world position directly, the way targets already do.

Right now `TrapObjectBehaviour` imports `UTG = UTGameManager` only to call `UTG.NetworkUtility.RPC(this, RPCMode.All, OnGameOver)` when `isUnderControl` is true. The same alias pattern appears in `ParseeShadowBehaviour`, `MoriyaRingBehaviour`, and the buff classes, so every behaviour reaches through the manager type to get plain helpers. I'm moving `NetworkUtility` and `Utils` into a `JALDADOR` namespace as static classes. Call sites then write `JALDADOR.NetworkUtility.RPC` and I can drop the alias lines. Other callers may still use `UTG.` and I need to find them. The new `RPC` keeps the online/offline split: it sends by method name when an enabled `NetworkView` exists and calls the method locally otherwise.

I'm also adding a `position` property on `TrapObjectBehaviour` that returns `transform.position`, so subclasses such as the Moriya ring can be treated like other actors with a position. A test should confirm that `OnGameOver` still runs on the owner in offline play, where it is called directly, and also goes out by RPC when networked.